The scheduler editor sets and clears task trigger flag bits using bare hex literals, which hides what each bit means: stop-if-still-running and clearing the disabled state on new triggers. These spots should read as named Task Scheduler trigger flags, with behaviour unchanged.

Where `StopIfStillRunning` is set, the code ORs `trigger.Flags` with 0x2. When creating a trigger, it ANDs the flags with 0xfffffffb, clearing bit 0x4. In the Task Scheduler trigger flags, 0x2 is kill-at-duration-end and 0x4 is disabled. So the first sets the "stop when the duration ends" bit, and the second makes sure a fresh trigger starts enabled. Nothing is broken, but a reader has to know the bit layout. A sibling cleanup elsewhere replaces a literal 234 with `ERROR_MORE_DATA` in the same spirit.

I'll use `TaskTriggerFlags.TASK_TRIGGER_FLAG_KILL_AT_DURATION_END` and `TASK_TRIGGER_FLAG_DISABLED`. That enum probably still needs checking or adding, with values 0x2 and 0x4. Because `Flags` appears to be unsigned, I cast to uint before complementing. That way `~` gives the same 0xfffffffb mask rather than a signed int that fails to combine. A test should confirm that the resulting flag values match the old literals exactly, both with and without `StopIfStillRunning`.